The CenterFrequencyAuto toggle only appears when the data source stores the value under the literal name "CenterFrequencyAuto". Sources that map this key to another name never show it. The toggle should appear whenever the mapped name is present, the same way the other parameters already behave.

Right now the CenterFrequencyAuto block checks whether `ValuesInfo.KeyMap` contains the key. Then it asks `Data.Contains("CenterFrequencyAuto")` using the raw key. An old comment says this differs from the other parameters, which check Data for the mapped name. So when KeyMap maps CenterFrequencyAuto to some other name, Data holds that other name and the check fails. No BooleanParamValue is added. If a source does keep the literal key and KeyMap has an entry for it, the toggle shows no matter what name the mapping gives. `BooleanParamValue` is given the key plus `ValuesInfo.KeyMap`, so it probably resolves the mapped name itself. That makes the presence check the odd one out.

The fix is to look up `(string)ValuesInfo.KeyMap["CenterFrequencyAuto"]` and test Data for that. KeyMap is checked first, so the lookup only runs when the key exists. I'm also rewriting the comment so it no longer describes the old exception. A test should cover a KeyMap where CenterFrequencyAuto maps to a different name, with Data holding only that name. In that case the boolean value should be added. It should not be added when Data holds only the literal key.